The AuditAction method in the business facade names its parameter ActionInfo. That is PascalCase, which breaks the usual C# camelCase convention for parameters, and it doesn't say that the value is an event log entry. Rename it to eventLog so the signature and its XML doc read clearly.

AuditAction(EventLogInfo ActionInfo, int userId) hands both arguments straight to module.AuditAction and returns the int it gets back. The parameter is PascalCase, so inside the body it looks like a type or property, and "ActionInfo" hides that the object is an EventLogInfo. I'm renaming it to eventLog. The type, the return value and the behaviour stay as they are. The XML param tag has to change in the same edit, otherwise the doc warns about a parameter that doesn't exist. I'm leaving the comment about callers keeping the returned identifier for UpdateAction as it is.

For positional callers this is source-compatible. A caller that passes the argument by name as ActionInfo: would stop compiling, so I need to search the solution for that usage. Other AuditAction overloads in this class may use the same name; I should check them for consistency, but I'll leave them alone here. There is no behaviour to test. A successful build and the existing audit tests still passing are enough.